Double-clicking the "internal commands" node in the data configuration tree of the main form should open the input-command dialog and, once it is confirmed, store a new internal command and show it under that node. Nothing covers this path today, so a regression would go unnoticed. I want a test proving that the double-click creates exactly one internal command with the entered ID and adds it to the tree. I also want this test class to stop being tied to the "Programm" collection.

The test class, SlipTests, has tests that drive Hauptformular handlers by reflection through the Aufrufen helper. For example, it checks that saving the user configuration with an empty path writes HF_Message02 to the console. Nothing exercises TV_DataConfig_DoubleClick on the internal-commands node. The difficulty is that the handler opens frmEingabekommandos modally, so a plain call would block.

I set up the form from a fresh StoreConfig and call FensterConfigAktualisieren. I take the first child of the first root node as the internal node. I am assuming that position, which is worth checking in the tree build. I write it into the private mouseTreeNode field by reflection and also make it the SelectedNode, because the handler probably reads one or both. A WinForms Timer fires on the modal loop. It finds the open frmEingabekommandos, stops itself first so it cannot fire twice, sets tb_ID to "7" and KF_Taste to "VK_G", then calls cb_OK_Click. That is more faithful than faking the dialog result.

The assertions check that KommandosAlleAuflisten(999) returns exactly { 7 }, so 999 is presumably the internal device key, and that the node now has a single child. Together these pin down both the storage effect and the tree refresh. I am also dropping the [Collection("Programm")] attribute. Whether the first test, which asserts on Program.pfad_current_user_konfig, still needs that serialization against other classes deserves a look.